The oscilloscope color setters for background and line hold the converted color in a throwaway local before assigning it. This matches the needless temporaries the other feedback wrappers use around their return values. Tidy these setters so they are shorter and easier to read, with no change in behavior.

Each setter builds an AdjMmsEngWrapper.OSCILL_PARAMS_DESC and fills it through m_recorder.GetConfigFeedback. It converts the incoming value with m_recorder.ColorToInt, storing the result in a local named dColor, then copies that into colorBackground or colorLine and calls SetConfigFeedback. The local is declared up front, used once, and adds nothing. I plan to assign the ColorToInt result directly to the field. The read-modify-write order stays exactly the same, so the comment about leaving the other fields unchanged still holds.

The sibling VU meter and enhanced spectrum wrappers get the matching cleanup, returning the m_recorder call directly instead of going through eRet or errCode. This is purely cosmetic: the same calls run in the same order with the same arguments. Existing tests for these properties should still pass. A round-trip check that setting the background color leaves the line color untouched, and the reverse, would confirm this.